PowerPoint translation reports success when the underlying translation actually fails, for example when no translator key is configured, so the caller sees "OK" instead of "KO". Folder translation also counts each presentation more than once in its success count. Both the per-file status and the folder count should be accurate.

The PowerPoint routine keeps its own local Status, which starts as "OK", and at FIN it writes that into GStatus and bumps GTranslateDirNbOK when Status is "OK" or "CANCELED". The slide text goes through MyGenericTranslation, which probably sets GStatus itself, for instance to "KO" when there is no key, and may also increment GTranslateDirNbOK. The local Status never sees that failure, so FIN overwrites the real outcome with "OK". It also adds a second increment on top of any the generic code made.

I will not rework MyGenericTranslation's bookkeeping, since other callers probably rely on it. Instead I will snapshot GTranslateDirNbOK on entry and restore it at FIN before the single increment. If Status is still "OK", I will adopt GStatus so that a failure reported by the generic code surfaces, while the routine's own errors still take precedence. Tests should pin three things: a .pptx with no key ends with GStatus "KO" and no es_ output file; a folder holding a .docx and a presentation yields GTranslateDirNbOK of 2; and the normal case still translates.